The game's main controller is hard to read: conditions are buried in layers of redundant parentheses, some values get casts they do not need, and the tap check on the giraffe tests the level limit twice. This makes the input, sound and experience-gauge logic harder to review and easy to misread. I want these methods rewritten in a plain, readable form with exactly the same behaviour: the same gauge frame for a given experience, the same feeding rules when the player taps or holds on a giraffe, and the same sound playback rules.

The controller works, but every condition is wrapped in extra parentheses. Examples include `((running && touch) && (Data.ending == Data.ENDING.NONE))` and `if ((Data.volume_off==Data.NO))`. The experience scaling piles on `*1.0f` factors and `(float)` casts around `exp_gauge.max` and `Data.LEVEL_EXP[Data.level]`. `Input.mousePosition.y` is cast to float although it already is one. The worst case is the touch condition in `TouchEvent`. It checks `Data.level<Data.LEVEL_MAX` twice, once before and once after the name check against "giraffe", and that is hard to spot through the brackets.

My plan is a purely mechanical cleanup, not a restructuring. I drop the redundant parentheses and casts, and I collapse the duplicate level check into one. For the gauge, I keep one `*1.0f` on `exp_gauge.max` so the division stays floating-point. Dividing that float by the int entry of `LEVEL_EXP` gives a float ratio, and multiplying by `Data.exp` keeps the same order of operations as before. The result is then truncated with `(int)` as it is today. The existing comment's example still holds: max 300 and 150 of 600 gives frame 75. The nonzero-divisor assumption in that comment also stays as it is. I considered pulling the giraffe check or the two near-identical Play methods into helpers. That would change structure while I am only trying to make it readable, so I leave it for later.

Operator precedence and short-circuit order are what I have to watch. In the touch condition, `&&` binds tighter than nothing else involved here. Evaluation stays left to right: `obj != null`, then the level check, then the access to `obj.transform.parent.gameObject.name`. So the null guard still runs before the member access. Removing the second level check changes nothing, because it repeated the first with no side effects between them. In `Update`, the `running && touch && ending == NONE` chain reads the same without grouping. `!(audio.isPlaying)` and `!audio.isPlaying` are identical.

The same style of cleanup belongs in the related scripts so the codebase reads consistently. That covers the state dispatch and depth calculation in `Giraffe`, and the direction and playing checks in `Gauge`. For `Giraffe`'s z computation, `pos_base.z + _y*1.1f` keeps the multiplication before the addition without the extra brackets. I will also re-read the parts of those files I do not edit in this pass for the same pattern.

A test should pin down that nothing observable moved. The gauge frame for a known `exp`/`LEVEL_EXP` pair should match the comment's 300, 600, 150 → 75 case, including truncation for non-integer results. A tap or hold on a giraffe should call `TouchFoodGiraffe` only while `Data.level` is below `LEVEL_MAX`. A tap on an object whose parent is not named "giraffe" should do nothing. `PlayMix` and `PlayClick` should restart only when switching clips and play nothing when volume is off.